Tests cannot check the launch splash's loading bar, because the screen dump says nothing about how full a partly filled image is. I want the first frame after launch to show the bar's fill and tip, and the home form's theme images checked.

PrintScreen writes the splash while it is shown, then each open form's texts, slider values and images under it, one line per object name. A filled Image such as a loading bar shows its progress only through fillAmount, which the dump never prints. GameHarness.Start also ticks straight through to HomeForm, so no test ever sees the splash. I'll make sure the sprite's texture name is printed next to each Image that has a sprite. I'll add a second line with fillAmount only when it is below 1f, so full images add nothing. It gets the format "0.00" with CultureInfo.InvariantCulture, so the decimal point stays a dot in every locale.

In the harness I'll tick once with Commands.Step right after LaunchScene.Build and keep Run("screen") as FirstScreen. The launch test then matches "splash", a progressBar value of 0.something with two digits, and a progressTip line. Texts print only when they are non-empty, so the tip needs real text on that first frame. On the home screen the test should pin thame: [changjing1] and thameNext: [changjing2].